Several scripts still use throwaway names like tmp and temp for values that carry real meaning. Examples are the prefab being matched in the zombie dot spawner's loops, a one-shot trigger flag, an FPS running total, a grip duration and a skin index. A reader has to reconstruct intent from context. These should get descriptive names so the code reads clearly, with no change in behaviour.

In ZombieDotSpawner, two loops walk sceneObjectsName by index. For each entry they iterate spawnedPrefabs with a loop variable called tmp, compare its name to the scene entry and instantiate it at the stored position and rotation. They then apply the stored scale and strip "(Clone)" from the name. The variable is always a prefab from spawnedPrefabs, so I'm renaming it prefab in both loops. That makes the name comparison and the Instantiate call read directly. It's purely local: nothing outside the foreach sees it, and the existing comments about duplicate names spawning duplicates and about name-based lookups stay as they are.

I'm doing the same sweep in the related scripts so the naming is consistent across the project. In FinishPos, temp guards against calling gameManager.Finish more than once, so it becomes triggered. In GameManager's FPSCounter it's a running sum used for avgFps, so it becomes fpsSum. In ZombieHand it's the random delay before the joint and component are destroyed, so it becomes gripTime. In Zombie it's the chosen index into SkinVariant, so it becomes skinIndex. FinishPos's field is private, so no serialized data or other callers depend on its name. Behaviour must be identical. A quick play-through exercising spawning, the finish trigger and zombie skins is enough to confirm it.